The game class is cluttered with leftovers: locals that are declared and never read (spare Random objects, gamepad states for player two, counters named e and t2a, a DateTime in Draw), and statements that do nothing useful, such as re-reading the same time fields after every seed and resetting the deal loop flag after it exits. They produce compiler warnings and make the card dealing and random-number helpers hard to follow. I want these removed so the code reads plainly, with no change at all to gameplay, how decks are dealt, or the sequence of random numbers.

The random helpers share one shape. Each builds a System.Random seeded from s, s2, hs and the running seed, then copies t1.Minute, t1.Second and t1.Hour back into s, s2 and hs, bumps the seed, and calls Next. The face picker also copies a fixed limit of 6, 10 or 15 into a local a before calling Next. The last picker repeats the time copy and the += 75 twice, although its own comment says Seed grows by 150 per call.

The time copies run after the Random has been built, so they only matter for the next call's seed. Draw declares its own local t1 from DateTime.Now, which suggests that the t1 used by the pickers is a field. If that field keeps one value, writing its minute, second and hour into s, s2 and hs again and again gives the same values each time. I still need to look at where t1, s, s2 and hs are first set. If s, s2 and hs begin with values other than t1's, then dropping the copies changes the seed from the second call on. Since the goal is to keep the random sequence the same, I only drop the copies once I have confirmed this.

Folding the two += 75 steps into one += 150 gives the same total and matches the comment. Passing 6, 10 and 15 straight to Next, and returning Next(Amount) directly, changes nothing. I could also merge the three level branches into a lookup, but the Levels values that fall outside 1 to 3 would still need to return 1, so I keep the three ifs.

The riskier part is in the three deal routines. After each do/while(!b) loop ends, the code sets b = false. If b only becomes false somewhere inside the do body before the test, then that reset does nothing. If nothing inside the body sets it, then on the next card b would still be true, the loop would exit after a single pass, and a face could be dealt even when the check rejected it. That would break the rule that each face appears exactly twice. So before I remove the reset I need to read the loop body and make sure b is assigned on every pass. The unused e in all three routines can go without any such check.

The other removals are locals with no reads. These are the Random in LoadContent, the player-two GamePadStates gp and gp2 (player two state is still read into PGPS2 where it matters), and t1 and t2a in Draw. Reading a gamepad has no side effect I rely on, so dropping these calls is fine. Nothing outside this class should need to change.

For tests, I would fix s, s2, hs and the seed to known values and check that the three pickers return the same numbers and leave the seed at the same value as before, raised by 75 for the first two and by 150 for the last. For each level I would deal a deck and check that it has 12, 20 or 30 cards, with each face used exactly twice, which would catch a bad change to the b handling. Finally, the build should give fewer warnings and no new ones.